When a material's price is changed in KASMA020, the new price should reach the material lines of the sub-items that use that material. Today the labour lines are selected along with them, and the changed values are never saved to KASEKT. Estimates then keep stale costs, and the labour costs get the material price.

Today KASMA020 loads every KASEKT row of the company whose STAMM equals the material number. That means a sub-item with a labour line (ART L) and a material line (ART M) under the same number has both rows set to KPREIS_NEU. On top of that, the loop only changes dtKASEKT in memory and daKASEKT.Update is never called. So nothing reaches the table, yet the message still reports a count of "Stammteilleistungen" as updated. I'll add an ART = 'M' condition to the select, so only material lines are picked up and the count in the message covers just those rows. Then I'll call daKASEKT.Update after the loop. The adapter presumably needs an update command for that, probably through an existing command builder, and I still need to check it's set up.

For the test I'll reuse the KASTL030 scenario, whose sub-item has lines L A and M A. I'll read ART and KOS ordered by EKT, run KASMA020 on A with KPREIS 20, and assert there are no errors and the message count is '1'. The labour line must be unchanged and the material line must read "M 20".